On the formula plan page, the button btn2DMZ1 sits inside the second group box, while the other DMZ1 buttons belong to the first. It should be grouped with its DMZ1 siblings so its layout and behaviour match theirs.

Right now the designer code adds btn2DMZ1 to dSkinGroupBox2's Controls. The rest of that group's buttons, from what I can see, are the DMZ2 ones (btn6DMZ2, btn7DMZ2, btn8DMZ2). Meanwhile dSkinGroupBox1 holds btn10DMZ1, btn1DMZ1, btn5DMZ1, btn6DMZ1 and btn7DMZ1. So the button is probably parented to the wrong container. Its Location is relative to that wrong box, and it appears among the DMZ2 buttons instead of with its own set.

The fix is to take it out of dSkinGroupBox2.Controls and add it to dSkinGroupBox1.Controls right after btn1DMZ1, which keeps the DMZ1 order readable. A control can only have one parent, so just re-adding it to group box 1 would already move it. I'd still remove the old add so the designer code stays honest. I also need to check that btn2DMZ1's Location makes sense inside group box 1, since it is measured from the parent, and that it doesn't overlap btn1DMZ1 or btn5DMZ1. After that, I'll check by eye in the designer that the button shows up in the first group and that its click handler still fires.